The tutorial framework's shared base class for tutorial processes has had its members renamed. The game-state and sub-state enum values it relies on, and the process-type values, have been renamed too. The point market tutorial process still uses the old names, so it no longer builds against the rest of the project.

It needs to be brought in line with the new names, alongside the other tutorial processes. The point market tutorial must behave exactly as before: the same four steps, the same starting step, and the same popups and waits.

Today `Init` does four things. It marks the process as the PointMarket tutorial of the `Compulsion` type and requires 4 steps. It starts at step 2 unless `Game.GameState` is `VILLAGE`, in which case it starts at step 1. `Process` then switches on `ProcessID`. Step 1 reserves the unlock announcement; its callback ends the step and either resumes the current tutorial or, in a story dungeon, continues the battle flow. Step 2 ends the step at once, sets the market state to the village side icon and runs the next step. Step 3 opens the SUB_MENU_21 explanation once the point market popup is the top sub state. Step 4 sets the popup's waiting condition and clears the tutorial; only inside the clear callback does it end the step and run the next one. The method ends with a call to the base `Process(-1)`.

The base class now exposes `curTutorialType`, `processType`, `maxProcess`, `CurProcessNum`, `CheckNowStateAndProcess` and `UpdateScripts`. The enums now use `Forced`, `GAMESTATE_PLAY` and `SUBSTATE_POINT_MARKET_UI`. So this file has to follow, and so do HardMode, JewelDungeon, FourthBattle and the other processes. I could add old-name aliases in the base class so the consumers keep compiling. That would leave two names for every concept, and an override of the old `Process` would quietly stop being the method the manager calls. Renaming the consumers directly keeps a single vocabulary.

This is a mechanical rename, but a few spots need care. The override must match the base signature's parameter types, or it will not override. The trailing base call must become `base.CheckNowStateAndProcess(-1)`. The step 1 callback must call `TutorialManager.CurrentTutorialProcess.CheckNowStateAndProcess()` on the current tutorial, which may not be this one. Both places that use the point market popup need the new sub-state value: step 3's top-state condition and step 4's `GetSubGSO` lookup. Two mappings deserve a look before I rely on them. `Compulsion` maps to `Forced`, and `VILLAGE` maps to `GAMESTATE_PLAY`; the comment "Outside the village" only stays true if `GAMESTATE_PLAY` really is the village state. The step 4 ordering must stay as it is: ending the step and advancing happen inside the clear callback, not before it.

A test should pin down several things. The process starts at step 1 in the play state and at step 2 otherwise. The maximum is 4. Step 2 advances straight to step 3 without input. Step 3 opens the explanation only once the point market sub state is on top. Step 4 does not advance until the clear callback fires. A build of all tutorial processes together should also confirm that no caller still uses the old names.